Today the test harness's intro ends wherever it stops: the playthrough waits for the intro scene and `IntroPlayed`, then relaunches the game to reach the character screen. A real first start plays the intro through to the character screen. The harness should do the same, so the path a new player takes is what gets tested.

Right now `IntoVillage` launches, sends `onHiveLoginButton`, and waits until the loaded level is `UIConst.Scene.INTRO` with `JDGameData.IntroPlayed` set. Then it launches a second time, presses the start button and waits for `Menu_Char(Clone)/_charDescTitle`. That second launch only exists because the intro never finished. Once the INTRO scene registration loads the intro scenario prefab and keeps the debris following the PC, the intro can probably run to its end on its own and hand off to the character screen. So after login the playthrough should just wait for the character screen. The doc comment needs the same correction.

I am dropping the relaunch instead of keeping both paths. With it, the intro's hand-off is never exercised, and a broken intro would still pass. The zero-character assertion stays right after the wait. `StartTests` needs the same change: its first start should wait for the character screen, not the intro's HUD. Its later "next start" with the stored sign-in still covers the relaunch. A test should check that the intro alone reaches the character screen.